Views built with the shared UI helpers need bold labels and small section headings styled like h4, but today each view has to set the weight, class and size by hand. The horizontal separator's return type is also too vague for callers to adjust it.

The text helper class already has CreateTextBlock and a few font-size constants: 18 for titles and 16 for empty states. There is no helper for bold text, and none that marks a block as a heading. I'll write a bold helper on top of CreateTextBlock so that it keeps whatever base setup that method does. The heading helper adds the "h4" style class and also sets the font size directly to a new constant of 16. That way the look holds up even where no style sheet rule targets "h4". It mutates an existing TextBlock rather than creating one, so it can be combined with the bold helper.

CreateHorizontalSeparator currently builds a Border but returns it as a plain Control. I'll have it build a Panel and return it as a Panel. A Panel can still take the height, margin and background it sets now, and callers get a more specific type. I still need to look at every call site to see whether any of them relied on the value being a Border. A test should check that the bold helper gives FontWeight.Bold, that the heading helper adds the class and sets size 16, and that the separator keeps height 1 and its GrayLight background.